The report module is moving to a newer release of the PDF library. In that release, pens no longer accept System.Drawing colors, the font-style enum has a different name, and font families use a different type. The report file that draws the wiremap and the result grid with dark-blue, blue and black lines does not build as a result. Bring this file in line with the rest of the report code so it compiles against the new library. The drawn pages must look the same as before, with the same colours and line weights.

This file builds its line colours as System.Drawing Colors via Color.FromArgb, such as the dark blue whose blue component is (int)(0.275f * 255) and several all-zero blacks. It passes each colour straight into new XPen along with a width of 1 or 0.5. Under the older library that call compiled because XPen accepted a System.Drawing Color directly. The newer build expects an XColor, probably because it no longer depends on GDI types, so every one of these pen constructions fails. The font code in the file probably has the same problem, because XFontStyle and FontFamily no longer resolve to what the library wants.

I could rewrite each colour as XColor.FromArgb or use XColors.Black. But the Color values may be used elsewhere in the file. Converting at the point where each pen is created keeps the exact component values and changes the least code. So I will wrap each colour in a ToXColor() conversion when it is passed to XPen. That helper probably sits with the shared PDF drawing code, and I need to confirm it exists and carries alpha as well as RGB. The three-argument FromArgb produces an opaque colour, so a conversion that dropped alpha would silently make the lines transparent. For the fonts, I will add file-level aliases that point FontFamily at PdfFontFamily and XFontStyle at XFontStyleEx, the same pair some of the other report files are getting. That way the existing font calls here compile unchanged.

The other report files are being updated with matching aliases. Any brushes in this file built from System.Drawing colours still need a check for the same conversion. A test should render the wiremap and grid sections and confirm that the line colours match the old ARGB values, including full opacity. It should also confirm that the pen widths stay at 1 and 0.5 as now.